The start-of-round countdown coroutine in GameSceneController keeps its remaining-seconds value in a local named `tmp`. The nearby comments about which seconds show art and sound, and about the fallback sprite, also refer to `tmp`, so the logic is hard to follow. Give the variable a name that says what it holds, and update the comments to match, with no change in behaviour.

Inside the countdown loop, `count` goes up once per pass while it stays below `timeStart`. The value `timeStart - count` is kept in `tmp`. That one value decides everything: if it is 3 or more, the loop waits a second with no art or sound; below that, it turns on `_countDownImage`, plays COUNT_DOWN, and switches on the value to pick the Poker_CountDown sprite, with a default that falls back to the 3 sprite. The name `tmp` hides that this is the number of seconds left. The comments around it read awkwardly too, as in "waits quietly on tmp 4 and 3".

I'm renaming it to `secondsLeft` at its declaration, in the `>= 3` check, in the switch, and in both comments that mention it. This is a plain local rename inside the coroutine. The early exit when only one player is still in play, the loop bounds and the sprite mapping all stay as they are. Nothing outside the method can see the local, so no other code needs to change. A test, if added, should check that the sprites and sound still appear only for the last three seconds, in the same order as before.